When the model-loading routines hit a malformed line, the file they are reading stays open. A bracketed line with too few fields, a comma-separated line missing a field, a number that will not parse, or a repeated room/property pair each throws an exception. The reader is then never closed, and the file handle is held until garbage collection. Callers that catch the error and retry, or that try to rewrite the model file, can fail or leak handles. The input file should always be released when these readers finish, whether they succeed or throw. The parsing behaviour itself should not change.

Two readers in this class read line by line and build ModelEntry objects. The first takes bracketed lines and splits on "]" to fill propertyName, roomName, assignment and weight. The second takes comma-separated lines and fills roomName, roomType, propertyName, weight and numberObserved, then registers the entry in modelHash. Each calls Close on its reader only after the loop ends normally. Several things inside the loop can throw. Indexing s[1] through s[4] throws IndexOutOfRangeException on short lines. double.Parse and int.Parse throw on bad numbers. modelHash.Add throws on a duplicate room/property key. The comments already note these cases. When any of them happens, control skips the Close call and the stream stays open.

I want to wrap each loop in try/finally and move the Close call into the finally block. That way the reader is released on every path, and the exceptions still reach the caller unchanged. A using block would do the same job. But in both methods the reader is created earlier, outside the loop, and try/finally keeps the existing variable and structure with the smallest change. I am deliberately not swallowing or catching the parse errors here. Callers probably depend on the exception to learn that the file is bad, and silently skipping lines would change which entries end up in the model.

There is one edge case in the second reader. If modelHash.Add throws partway through, the entries already added stay in model and modelHash. That is unchanged by this fix, and I'm not altering it here. On the normal path the first method still returns ret after closing. The other methods that open files, such as writeModel, probably need the same treatment, and I still need to check them.

A test should write a temporary file with a bad line, such as a bracketed line with only two fields or a comma line with a non-numeric weight. It should call each reader, confirm the exception still propagates, and then confirm the file can be opened exclusively or deleted. A second check should confirm that a well-formed file still produces the same entries.